Turning sound off drops the music and SFX mixers to -80 dB, but turning it back on leaves them there. Players stay silent until they touch a volume slider. Re-enabling sound should restore both mixers to the volumes the player had stored. A test should cover the whole off-then-on cycle, not just the mute.

Today the SoundEnabled setter writes the flag into UserProfileManager.storage. When the value is false, it sets the MusicVolume and SFXVolume mixer floats to -80. When the value is true, nothing happens to the mixers, and the setter's own comment admits this: the volume setters have to be re-run to bring the levels back. The stored levels are still in the profile, so the fix is to re-apply them on the true branch. The simplest way is self-assignment, MusicVolume = MusicVolume and SFXVolume = SFXVolume. That reuses whatever the volume setters already do, including PreprocessVolume, and avoids copying the mixer math into this setter. I'll update the comment to match.

The existing options test checks the mute in the middle of a larger test. I'll move that check into its own test. The new test sets MusicVolume to 70 and SFXVolume to 40, disables sound and expects -80 on both mixers. It then re-enables sound and expects PreprocessVolume(0.7f) and PreprocessVolume(0.4f), which proves that the stored levels, not defaults, come back.